When a configuration file starts with a version line, the tool currently keeps that line and drops the line after it. The XML reader then sees the version line and loses real content. Only the version line should be skipped, and everything after it should be kept. The NOTES handling should stay as it is.

In RemoveVersionAndNotes, the first line is read into `line`. If its upper-cased form starts with "<VERSION", the code calls `reader.ReadLine()` and throws the result away. So `line` still holds the version line when the `while (line != null)` loop starts, and the second line is the one that goes missing. That is the opposite of the intent stated in the inline comment. The summary comment even describes the buggy behaviour ("directly after the first line"). The fix is to put the result of that read into `line`, so the loop starts from the second line and handles it like any other, including the NOTES check. I also rewrite the summary so it says the first line is dropped only when it is a version line.

Edge cases: if the file holds only a version line, `line` becomes null and the loop probably never runs. A NOTES line straight after the version line now goes through the normal NOTES skip instead of being dropped by accident. A version line that is not the first line is still kept, and that matches the comment. Tests should check that, for a first line of "<version ...>" in any casing, the output leaves out that line and keeps the next one. They should also check that a file without a version line passes through unchanged apart from NOTES pairs.